The weapon item setup hard-codes the literal 1 to mean the first weapon group, which is unlocked by default. It appears in the ID check, the lock-status query and the unlock call. I want this expressed as a single named value so the intent is readable and can't drift out of sync.

In WeaponItem's setup, the bare number 1 appears three times: when comparing _WeaponGroupID, when asking PlayerSys.Instance.GetWeaponLockStatus, and when calling UnLockWeapon. They all mean the same thing, the first weapon group, which the comment says should always be open. If someone changes one occurrence but not the others, the forced unlock would check one group and unlock another. The same cleanup is happening elsewhere, where literals such as -1, 16, 99 and 0.0001f become named values. So I'll replace all three uses here with one named constant, WEAPON_ONE.

Behaviour must not change. The constant has to equal 1, and it has to be an int that fits both the ID comparison and the PlayerSys calls. The hidden price and the shown equip label remain as they are. A test should confirm that group 1, while locked, gets unlocked and shows the equip state. It should also confirm that other groups are left alone.